The soundtrack-selection test only gives the hive playlist one track and checks that exactly that track plays. That cannot show that SelectSoundtrack really picks from the whole hive list, so a broken selection could still pass. The test should use several hive tracks, accept any of them, and check that the chosen track is playing.

Right now the test puts a single clip, "Hive1", in sound.hiveMusic, sets GameType to SurvivalHive, calls SoundManager.SelectSoundtrack, and checks that CurrentSoundtrack is the same object as hiveMusic[0] and that hiveMusic[0] is playing. With only one entry, a selection that always takes index zero looks the same as one that picks from the list. The surface case already has two tracks, so the hive case should match it. I'll add a "Hive2" track with the same helper.

Once there are two candidates, checking for a specific element would tie the test to whatever the selection logic does, probably a random pick, and it would fail at random. So I'll assert that CurrentSoundtrack is contained in hiveMusic, and that CurrentSoundtrack itself is playing rather than element zero. That pins down the behaviour that matters: a hive track is chosen and it plays. The finally block that resets GameType to NULL stays as it is. The production code needs no change for this.